When the CaldeDor source doesn't exist yet, running the setup's Main registers it under the Application log. The installer class, however, declares a dedicated "CaldeDor" log. Entries therefore land in a different log depending on how setup ran. The class is also not picked up by installer tooling. Both setup paths should agree on the CaldeDor log, and the installer should be discoverable.

Today the constructor of CaldeDorEventLogInstaller configures an EventLogInstaller with Source "CaldeDor" and Log "CaldeDor". Constructing it in Main only sets up configuration. The source actually gets registered in WriteEventLogEntry, and when EventLog.SourceExists is false it calls CreateEventSource("CaldeDor", "Application"). So the manual path and the installer path disagree, and the existing comments even document that split. Also, the class lacks [RunInstaller(true)], so installutil probably ignores it. I'll make CreateEventSource target "CaldeDor" to match the installer's Log. Dropping the installer's Log and going to Application is the other direction the code suggests, but the dedicated log is the declared intent. I'll add the attribute, which needs a using for System.ComponentModel, and trim the comments to match the new behaviour.

One edge case: on a machine where "CaldeDor" was already registered under Application, SourceExists returns true and nothing moves. That's left as is. A test should run Main against an isolated Mono local event log store via MONO_EVENTLOG_TYPE. It should then assert that LogNameFromSourceName("CaldeDor", ".") equals the Log read from the installer's first child installer, and that the "CaldeDor log source has been initialized" entry appears in that log.